Looking up a single area day record by AreaDayRecordID leaves the MySQL data reader open after the method returns, whether or not a row is found. Under repeated lookups this can exhaust connections. The reader should always be released when the lookup finishes.

The method that fetches an Areadayrecord by AreaDayRecordID builds a parameterised query and gets a MySqlDataReader from MySqlDatabase.GetDataReader. It then reads at most one row and copies its fields into the model, or returns null if no row exists. Nothing ever closes or disposes the reader. Both the found path and the null path leave it open, and so probably its connection too, until garbage collection gets to it. That is the leak.

I wrap the reader in a using block around the existing if/else. Disposal then happens on both returns and if any field conversion throws. An explicit Close before each return would work, but it misses the exception path and is easy to forget on a new branch, so using is the better fit. The body stays as it is; I only add one opening and one closing brace. Whether GetDataReader opens its reader with CommandBehavior.CloseConnection still needs a look, since disposing the reader only frees the connection if it does. Other readers in this class may have the same pattern and are worth checking. A test should call the lookup many times with both existing and missing IDs and confirm that connections do not pile up.